A banner snapshot keeps each picture's image id and source size, but not its crop. When a snapshot is restored, a picture that was cropped when the snapshot was taken keeps whatever crop it has now, so it can come back framed wrongly. A replaced picture can also inherit the old picture's crop. The crop should be saved and restored with the picture, and a replacement should show the whole new picture.

Today the restore code reads each snapshot image entry into a tuple of imgId, w and h. It then writes ImageId, SourceWidth and SourceHeight back onto the ImageObject whose Id matches in "N" format. Crop is never captured and never touched. A crop rectangle that was meant for one source therefore sticks to a different image, or to the same image after a replacement. I am adding crop to the snapshot's serialized image entries next to w and h. On restore I deserialize that property as a nullable CropRect and assign it, null included, so that an uncropped picture comes back uncropped. Only skipping the assignment when the value is null would be wrong, because a crop added after the snapshot would then survive the restore.

Edge cases: the code uses GetProperty("crop") directly, so a snapshot string from before this change, with no crop key, would probably throw here. I need to check whether any older snapshots are still around, because if they are, a TryGetProperty fallback is needed. Every place that swaps ImageId (upload, library, host request, the replace-all API) must also clear Crop. Tests should check that a replaced picture is drawn with a null crop and that a restore brings back the saved crop.